The route, workout and social search screens each hand filter tag groups and navigation setup to shared search code in a route- or workout-specific way. That keeps the filter UI tied to each backend. The filter chips and navigation should use one shared, backend-neutral model, so every search screen feeds the same components in the same way.

Today the route search screen's SetTags builds filter chips by wrapping each RouteTagGroupData in a FilterTagGroup. Its SetUpNavigation override takes a concrete UitkNavigation. The shared filters component and the base screen are moving to a common search tag-group model and a navigation setup interface. This screen therefore has to map its route tag groups into that model and accept INavigationSetup. The body only sets Default and wires neighbours, so its signature is the only part of the override that changes.

For the mapping I use a static converter on SearchTagGroup rather than an inline lambda. The route controller needs the same conversion when it opens the filters screen, so one shared conversion keeps the two from drifting. The workout screen builds its groups inline. It probably doesn't need per-tag extras, so it passes null as the third SearchTag argument. The route screen still calls ReScan after Init, so navigation picks up the new chips.

A test should check that route tags keep their names, slugs and tag lists after conversion. It should also check that the current filter still marks the right chips as selected.